The Dropbox, Box and OneDrive storage components each carry their own identical copy of the open, close and refresh logic: sign in, read the account, fill the folder list, and clear it again on close. Any fix has to be made three times and the copies can drift apart. This shared behaviour should live in one place, and all three services should keep working exactly as before.

Today the Dropbox class overrides OpenInit, Open, Close and Refresh. OpenInit runs OnBeforeOpen, calls the base OpenInit, sets _active, calls GetAccount and then OnAfterOpen. Open guards on CantOpen before BeginOpen and on Active between BeginOpen and EndOpen. Close nulls Account and _folders. Refresh reloads _folders when it exists. BoxDrive and OneDrive hold the same code, and the only difference is that they call GetUser and null User. The one thing that varies per service is which account call fills the folders, so the clean split is an abstract intermediate base class. It owns the open, close and refresh sequence and calls one abstract hook for the account read. The alternative is a virtual hook on CloudStorageBase itself, but that would reach storages that don't get their folders from an account. So I'm adding a separate layer instead.

Dropbox then only implements the hook with GetAccount. It keeps its Close override to clear Account, and the base clears _folders. The order stays the same: Account is still nulled before _folders. Box and OneDrive change the same way. A test should open each service and check that Folders is filled once the account is read. It should also check that an OnBeforeOpen cancel skips the read, that Close leaves both Account and Folders null, and that Refresh on a closed storage does nothing.